Tearing down a media session removes its entry from the shared session/device cache with an unguarded lookup-then-remove. Other threads read and update that cache at the same time. The entry should be found and removed as one step, so that concurrent access cannot corrupt or break the cache.

Right now this teardown path asks CSessionDeviceIDCache.Instance for the key that matches _currentSessionRoomId. It checks that the key is non-empty and still present, then calls Remove. None of this holds a lock. The cache is a shared Dictionary. Its Add, GetValue and GetDomainGuidWithSessionId now run under lock (this) on the singleton, and the cleanup timer also touches it, probably from a timer thread. That means another thread can add or drop an entry between my lookup and my Remove, or while Remove runs. That risks a corrupted dictionary or a stale key.

I'll take the lock on the Instance object itself around the whole lookup-check-remove. That is the same monitor that Add, GetValue and GetDomainGuidWithSessionId use, so those paths serialise on it. A private lock object here would not exclude those methods. The lookup still has to happen before _currentSessionRoomId is cleared further down. An empty key should still mean nothing is removed. A test should run this teardown alongside concurrent Add and GetValue calls on the cache and check that no exception occurs and the right entry is gone.